The add-in still calls the portal API over plain http for saving a document, uploading reports, checking for updates and fetching documents. It should use https for all of these calls. The save call also puts the document's config JSON into the query string as raw text, so characters such as &, =, # or spaces can corrupt the request. Separately, each request creates an HttpClient that is never disposed, and each parsed JsonDocument is left undisposed. As a result, long Word sessions keep accumulating connections and pooled buffers. All of this should be fixed without changing the responses the add-in receives.

Today this file hard-codes the portal base address with an http scheme in four places: the save path, the report upload that calls httpAsyncPostRequest, the version check that builds an update URL from AssemblyVersion, and getDocumentServerAndUpdateVariables. I'm switching each of these to https. I'm keeping them as separate literals rather than pulling out a shared constant, because that stays closest to how the code already reads. The tests route traffic to the stub portal through a proxy environment variable. Once the URLs become https, Mono's HttpClient reads https_proxy instead of http_proxy, so the test harness has to set that variable or the stub never sees the requests.

The save request builds its query string by interpolating statusitemsWithConfigMetaData straight in after config=. That value is JSON text, so any ampersand, equals sign, hash, plus or space inside it breaks the query or gets decoded differently on the server. I'll call ToString on it and pass the result through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. The test that drives httpAsyncPostRequest directly has to escape its config the same way so it still matches what the add-in sends. The id stays unescaped. Document IDs are probably simple tokens, but that assumption deserves a check.

For resources, the three request helpers (httpAsyncPostRequest, the second posting helper, and httpGetRequest) and the update check each create a fresh HttpClient and drop it. I'm using a using declaration so the client is disposed when the method's scope ends. The code suggests the alternative of sharing one static client, but that conflicts with the tests: they rely on the proxy variable being read for each new client, and a shared client would pin whatever proxy was set first. In the async helpers, disposal happens after the awaited send completes, which is fine. The update-check method needs a look to confirm it awaits its request before the scope ends. If it hands back a task unawaited, disposing the client would cancel the call.

The JsonDocument.Parse calls in the onResult lambdas also become using declarations. The edge case here is any JsonElement, or string derived from one, escaping the lambda. Elements become invalid once the document is disposed, so I need to confirm that everything read from root is consumed or copied to strings before the lambda returns. The sibling file gets the same treatment, including the nested config document. Its updateDocument also gains a retry count so a failing server no longer recurses without limit.

Tests should pin down three things. First, a config containing reserved characters reaches the stub portal intact. Second, save, get-document and update calls all arrive through the https proxy. Third, a server that is down still produces the failure callback rather than an exception, even after the client has been disposed.